Several names in the codebase are unclear or misspelled. The properties loader uses a one-letter array name, and elsewhere there are typos such as "wich", "Nex" and "intialPlayXOffSet". These make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

The properties loader reads each line and skips it unless it is non-empty, not blank, and contains '='. It splits the line only at the first '=' and stores the key and value in dic, turning literal "\n" sequences in the value into newlines. The result of the split is called `l`. That name tells a reader nothing and looks like the digit 1 in indexed expressions such as `l[1]`. I will rename it `keyAndValue` so the indices read as key and value. The split logic, the guard on an empty key, the exception Add throws on a repeated key, and the debug log all stay exactly as they are.

This is part of a wider clean-up: whichDirection, NextRandomPipeY and NextRandomXInterval, initialPlayerX, and groundIndex. The renamed methods are public, so every caller has to be updated at the same time. I still need to check the files I haven't opened yet. No test should need to change, because behaviour is identical. A compile is the real check.